The profiling summaries print nothing. Calling Print on frame statistics, Print on measurement statistics, or PrintSummary on the meter writes no output, so the computed frame timings, cache hit rate and base-layer rebuild figures cannot be read from a run. Each one should write a readable, compact summary to the console.

FrameStats.Print has an empty body, so every field it carries never reaches the console. That includes frame counts, session length, fps, frame-time percentiles, per-section averages, cache hits and misses, and base-layer rebuild and incremental rates. The same gap exists next to it: MeasurementStats.Print is an empty method, and PerformanceMeter's summary loop iterates the measurements but writes nothing. All three have to be filled in together. I plan plain Console.WriteLine calls because the test can capture them with Console.SetOut. I am not adding a writer parameter, since that would change the existing signatures.

For FrameStats I will write five lines: frames and fps, the frame-time distribution with the over-16 ms and over-33 ms counts, the section averages, the cache figures, and the base-layer figures. The order is fixed, so a test can index into the lines. The meter writes its lines before the stats, so the frame block starts at line 3. The test should check the "Frames: 600 kept of 605" prefix, the "(3 hits, 1 misses)" cache text and "120 rebuilds". An empty category prints as "[]", and that case needs to be pinned down too.